Biml parameter nodes in the Task namespace cannot currently say whether a parameter should appear in debug dumps. Users who write an IncludeInDebugDump attribute on a parameter have it ignored. It is not kept on the object model, it is not written back out when Biml is regenerated, and it plays no part when two parameter nodes are compared. We want parameters to accept an optional IncludeInDebugDump attribute that keeps its default when omitted. The attribute should survive a parse-and-emit round trip and count toward structural equality. Authors can then control which parameter values show up in debug output.

Today AstParameterNode carries DataType, IsRequired, IsSensitive and Value. Each has a backing field, a set-count used by SetValue, a branch in ParseAttribute, an EmitAttribute call in GetBimlAttributeFragment, and a term in StructureEquals. There is nothing for debug-dump inclusion. An IncludeInDebugDump attribute on a parameter therefore falls through to base.ParseAttribute and never reaches the node. The fix is to add a property that follows exactly the same pattern, so the node stays consistent with its siblings.

The value is an enum, IncludeInDebugDump, which probably lives in the Layout namespace, so I need a using for Ixvatro.Languages.Biml.Layout. I'll check the enum and its Default member exist there. I'm using the enum with a Default member rather than a bool because a tri-state lets "not specified" defer to an outer setting instead of forcing include or exclude. The field starts at IncludeInDebugDump.Default, and EmitAttribute gets Default as its default value. That way unchanged parameters serialize exactly as before, and existing Biml output doesn't churn. The property name matches the enum type name. That is legal in C#, but inside the class, IncludeInDebugDump.Default resolves through the Color Color rule, so I'll make sure it compiles as intended.

Parsing mirrors the other attributes. TryParseValue into the enum, and assign only on success, so a bad value leaves the property at its prior value. Then annotate the attribute with the node and the property name, and return so the base class doesn't see it. The AstXNameBinding marks it as an optional attribute. StructureEquals must also compare the new property, or two parameters that differ only in this setting would be treated as equal.

Other generated nodes get similar additions alongside this one, each following the same shape. Schema or binding metadata may need the attribute too, and I still need to check where that lives. Tests should pin four things. An omitted attribute yields Default and emits nothing. Each explicit enum value round-trips through parse and emit. An unparseable value leaves the property unchanged. StructureEquals returns false when only IncludeInDebugDump differs.